The restart service's status writers hang forever when their file can't be written. ChangeEposServiceState and ChangeUpdateStatus retry every 100 ms with no limit, so a file that stays locked or unwritable stalls the caller indefinitely. Separately, the update check stops the EPOS service and kills its processes whenever anything at all sits in the Temp folder, even files that are not service executables and are meant for another component. Writes should give up after a bounded wait, and the service should be left running unless an actual service executable is waiting to be installed.

Both ChangeServerState.ChangeEposServiceState and EposServiceRestart.ChangeUpdateStatus catch any failure, sleep 100 ms and call themselves again inside a reentrant lock. Nothing ends the loop except a successful write. If the path is permanently unusable, the recursion never stops. Because each retry adds a stack frame, it could probably also end in a stack overflow eventually. I'll add an optional retry counter that defaults to 0, so existing callers don't change, and return silently once it reaches 50, which is about five seconds. Keeping the recursion and only bounding it is the smallest change that matches the existing comments, and a silent give-up fits the current catch-all style. Converting to a loop would be cleaner, but it isn't needed to fix the hang.

In CheckUpdateFile, the guard is files.Length > 0, while the install loop only acts on paths containing "EposService.exe" or "EposServer.exe". A stray file destined for EposServerLoad therefore makes the service stop, and the processes get killed every time the check runs, with nothing installed. I'll make the guard use the same Contains test as the loop, so only those two names trigger the stop. Other files remain in Temp untouched. Contains matches anywhere in the full path, which is loose, but it matches the loop's existing test, so I'll keep the two consistent.

Tests should reach the private members by reflection, and they need a small helper that fills trailing optional parameters with Type.Missing. For the hang, I'll point each path field at a directory so every write fails, then assert the call returns within a generous window on a background thread rather than blocking the test run. For the update check, a Temp folder holding only a.dll must return without trying to stop the service, which would throw under Mono, and a.dll must still exist afterwards.